The sales receipt screen has a "Menu" button in its bottom button bar that just brings up the main menu form. The invoice list screen has the same button. On both screens it is extra clutter: it duplicates navigation users already have, and on the invoice list it takes space in the bottom bar where the invoice actions belong. Please drop the Menu button from the sales receipt screen, as is being done on the invoice list, so the bottom bar holds only the receipt actions: accept payment, use pay source and refresh.

Right now frmSalesReceipt declares a btnMenu field, creates it in InitializeComponent, and adds it to pnlButtons next to btnAcceptPayment, btnUsePaySource and btnRefresh. It sits at x=400 with size 100×28 and the text "Menu". Its Click handler, btnMenu_Click, only calls Global.ShowForm("frmMenu"). Nothing else in the file seems to use the button, so the whole thing can come out cleanly.

I'll remove the field, its construction, the Controls.Add on pnlButtons, the property block, the event wiring and the handler method together. Hiding the button or disabling it would leave dead code and would not match what frmInvoiceList is getting. On that form the same removal frees the 260 slot, so the AddOpener buttons there move left to 260, 390 and 520. On this form the Menu button is the last one added to pnlButtons, and no other control in the bar is placed relative to it. Removing it only leaves a gap at the right of the bar, so I won't change any other positions here. Global.ShowForm and the frmMenu form stay as they are. Other callers probably still reach the menu through them, but I should confirm that users still have some route back to frmMenu once both buttons are gone.

For checking: the form should build with no leftover references to btnMenu. pnlButtons should hold exactly the three remaining buttons, and the existing buttons should keep their locations and click handlers. A quick UI test that opens the form and counts the pnlButtons controls would be enough.